The archive-and-delete steps that dump rows with mysqldump break when the database password has a space in it. The password is placed straight into the mysqldump command line, so a value like "two words" is split into separate arguments and the dump fails. That failure stops the archive for that table. Separately, the tool can hang if mysqldump writes a lot to its output or error stream, because it waits for mysqldump to exit before reading those streams. Dumps should work with any password, and a large amount of output must never stall the run.

Right now three places build a mysqldump argument string: the range dump, the per-task dump filtered by task_id, and the unfiltered task dump. Each one puts -p{dbInfo.pwd} directly into the text, and the string then goes to ExecuteCommand. The password is not quoted, so the argument parser splits on any space in it. "password=two words" becomes -ptwo plus a stray "words" argument, which mysqldump treats as the database name or rejects. The dump fails and the archive stops there. The same string is probably what ExecuteCommand logs as the command it ran, so the password probably ends up in the log as well.

I could quote the value, but then I'd have to escape quotes and backslashes inside the password by hand and get those rules right. mysqldump also reads the password from the MYSQL_PWD environment variable. Because ExecuteCommand already builds a ProcessStartInfo, I can set startInfo.EnvironmentVariables["MYSQL_PWD"] = dbInfo.pwd before Start and drop -p from all three command strings. No quoting is needed, and the password no longer appears in the argument text or in whatever gets logged from it. This only works if UseShellExecute is false. It probably already is, because the code reads the redirected streams, but I'll confirm it. Newer MySQL clients may print a warning about MYSQL_PWD on stderr. I need to check whether ExecuteCommand treats any stderr text as failure or looks only at the exit code and the result file. An empty or null pwd also needs a look: assigning null to an entry in that dictionary probably leaves the variable unset, which fits a blank password.

While I'm in ExecuteCommand there is a second problem. It calls WaitForExit and only after that reads StandardOutput and StandardError with ReadToEnd. If mysqldump fills either pipe, it blocks writing while we block waiting, and neither side moves. With --result-file most data goes to the file, but stderr warnings or error output can still fill a pipe. The fix is to start reading stdout asynchronously with ReadToEndAsync, read stderr to the end synchronously, and only then call WaitForExit and take outputTask.Result. Reading both synchronously one after the other would just move the deadlock, so one of them has to be async.

The existing comment says a failure to start mysqldump is caught and turned into false. That path stays the same, because the environment variable is set before Start. Nothing else that calls ExecuteCommand should need to change, since the command string is built only in those three places. Still, I'll search for other mysqldump or mysql invocations that pass -p the same way.

For the test, the archive round-trip test should run with a connection profile whose password contains a space, such as "two words", set through host.Settings before seeding. It should then check that the archive is created and loads back with the same row counts as before. That pins down that the password reaches mysqldump intact and that the dump/delete/archive cycle still holds together.